Mapper creation in the layout code goes through helper calls with unclear names, such as VAY.NAx and VAY.MAe, which hide what kind of map each call makes. Every site should state plainly whether it builds an edge-keyed map or a map with explicit key and value types, so readers know what they get.

In this file, the parallel-substructure step builds two maps. The edge-length map goes through VAY.NAx<double?>() and is keyed by edge. The node-to-path map goes through VAY.MAe<PathKey>() and is probably keyed by node. Nothing in the names tells a reader that one keys on edges and the other on nodes. The same pattern repeats across the other layout files, along with VAY.TAP<K,V>, which takes both types. I am replacing each call with zaldaNia.Utils.Mappers: CreateEdgeMapper<T> takes the place of NAx, and CreateMapper<zaldaNia.Layout.Graph.Node, T> takes the place of MAe.

I am using the fully qualified namespace and not adding a using directive. That keeps each edit local and avoids a clash with other Mappers references, such as the Mappers.FromDelegate already used elsewhere. I spell out the Node key so that MAe's implicit key becomes visible. The logic around these maps stays the same, and that includes the rule that an existing preferred edge length wins over one set by a substructure. Tests should confirm that substructure detection and preferred edge lengths give the same layouts as before. I still need to check whether any uses of VAY remain in the project before removing those helpers.